When Sector05 is the first sector drawn, Init adds Sector04 and then may push Sector05 twice, so the active sector list can hold a duplicate. Each chosen sector should appear once. The door-to-floor match should also read BelongsToFloor by a clear field name.

While choosing sectors, the Sector05 branch pushes Sector04 onto activeSectors, increments j and sets flag. Afterwards a separate `if (text2 != "Sector00")` always runs and pushes text2 as well. The comment there already says that when Sector05 is pushed it may end up in the list twice. I will have the Sector05 branch push Sector04 and then text2 itself, and turn the general push into an `else if` so it cannot run again after that branch. I prefer this to deduplicating activeSectors afterwards because it fixes the order and count where they are decided.

One edge case needs a look. The `else if` attaches to the enclosing condition, so if that condition holds but the inner Sector05 check fails, text2 is probably not pushed at all. I need to confirm that case cannot happen or is intended. A test should draw Sector05 first and assert that Sector04 and Sector05 each appear exactly once, with Sector00 never pushed from this path.

Separately, the door-link filter compares doorLink.BelongsToFloor against component.he. The meaning of that name is unclear, so I will read component.Floor instead. I still need to check that BelongsToFloor exposes Floor with the same meaning and that every other reader of the old field is updated.